In the rating/feedback submission code, the HTTP response and its body string are named `response1` and `jsonString1`, as if a second request followed, but there is only one. Give them plain names so the code reads clearly to whoever maintains it next, with no change in behaviour.

The method builds a url-encoded `content`, posts it to `client.BaseAddress`, and reads the reply into a string. It then decides success by checking whether that string contains "Rating/Feedback Saved Successfully". If it does, it builds a `ComplaintData` record with `_Reference_No`. The trailing "1" on `response1` and `jsonString1` hints at a numbered sequence of calls. Within this block there is only one, so the suffix misleads a reader.

I'll rename them to `response` and `jsonString` and update their uses: the `ReadAsStringAsync` call and the `Contains` check. I need to make sure no other local in the enclosing scope already uses either name, since C# would reject the clash. The `using` declaration, the success phrase and the comment about matching the service's wording stay exactly as they are. Behaviour doesn't change, so a successful build is the main check. Any existing test of the success path should still pass unchanged.